The shared base class used by the Mbed, Arduino, ESP-IDF and WICED project subsystems is named as if it were embedded-only, yet it really provides general build-system plumbing. Its name should describe that role, and every subsystem should inherit from and refer to it consistently. This keeps the hierarchy readable.

MbedProjectSubsystem derives from EmbeddedProjectBase, and its nested MbedUpToDateChecker derives from EmbeddedProjectBase.QuickCheckBase. The same base appears in ArduinoProject, EspIdfProject and WicedProject, along with its nested helpers QuickCheckBase and FileSnapshot and its static file enumeration. What these subsystems share is build-system behaviour: up-to-date checks, file snapshots and header enumeration. So I am renaming the base to BuildSystemBase and updating every reference in one pass. A thin alias or forwarding subclass under the old name would only keep two names alive. In this file only the class header and the nested checker's base need to change. The constructor that passes PathSegments to base stays the same.

Other call sites have to move at the same time. WicedProject's FileSnapshot uses and the static calls in EspIdfProject and MbedBuildSystem now go through BuildSystemBase.EnumerateFiles, replacing the odd `e` and EnumerateFilesSafe names. NRFConnectCMakeProject switches its file backups to CMakeProjectModel.FileSnapshot. A clean build is the main check. A test should also confirm that the Mbed up-to-date check and header enumeration behave as before.